Several places in this file turn an encoded path back into a real Windows path. The encoded form stores the drive as a letter followed by "__drv" in place of the colon. Each place keeps the drive letter in a local variable named mStr, and that name says nothing about what it holds, so a reader has to work out the intent from the Substring call. I want that variable renamed to something that plainly says it is the drive letter, and named the same way at every site. Behaviour must not change at all.

The same decoding block appears six times: in the general parameter handling, in the from-picture and QR-code picture paths, in the send-file check, in the picture input handling, and in the directory browsing code. Each block checks whether characters 1 through 5 of the string are "__drv". If they are, it copies the first character into a local string called mStr, strips the first six characters, and rebuilds the path as that character, a colon, and the remainder. Afterwards, several of these sites go the other way and replace ":" with "__drv" again when they store a directory.

There is no functional defect here. The problem is readability. mStr is an opaque name, and because it is repeated at six sites, anyone reading the file keeps running into the same unexplained variable. Renaming it to drive_letter states its role outright. It also matches the snake_case style already used by nearby locals such as path_dir, ff_pict_path and qr_pict_path.

The code itself suggests a bigger alternative: pull the six copies into one helper that decodes a "__drv" path. That would remove the duplication. It would also mean reconciling a real inconsistency. Three sites guard the check with a Length > 5 test and the first three do not. Merging them would either add that guard where it is missing, which changes behaviour for short strings, or carry the difference into the helper. I want this step to stay a pure rename with no behaviour change, so I am leaving the structure alone. Consolidating the blocks and deciding on the guard can be a separate change. The name I choose now can serve as the helper's internal name later.

Scoping needs care. Each mStr is declared inside its own if block, so each rename stays local to that block. In the two picture-path blocks the variable sits inside nested scopes, so I should check that no enclosing scope already declares a local called drive_letter, because C# would reject the shadowing. The change describes no other files changing, so I should not assume mStr is used outside this file. A quick search should still confirm no other occurrence is left in this file, so the naming ends up uniform.

A rename needs no new tests. Existing behaviour is what must hold. Decoding "C__drv/foo/bar.png" should still give "C:/foo/bar.png", and a path without the marker should pass through unchanged. A quick regression around the send-file check and directory navigation would be enough. The Length > 5 guard difference stays as it is: the three unguarded sites still throw on strings shorter than six characters, just as they did before.